Carrying inventory forward from one fiscal year to another leaves the application in the wrong fiscal year. Afterwards, and also if the operation fails partway, the global current year is set to the source year picked in the form, not to the year the user was working in before. Later screens then quietly read and write data under the wrong year. Also, if saving the opening-period header for a warehouse fails, the routine keeps saving item rows anyway. After the operation the user's original year should be back, and a failed header save should stop the run.

The carry-forward routine switches VarPublic.SaleMali around each save, probably to the target year before calling ClassSabtStore. Each time it switches back, it sets SaleMali to Convert.ToInt32(cmbYearAz.Text). That happens after SabtNewTitrResid, after each SabtNewItemResid, and in the finally block. That value is the source year the user picked, not the year that was active when the routine began. If the user was working in any other year, the routine leaves the application pointed at the source year. The finally block does the same on the error path.

The direct fix is to save SaleMali in a local variable at the top of the method, before the try, and restore that saved value wherever cmbYearAz is used today. That covers the two places inside the loop and the finally block. Reading the combo box again cannot work, because its text says nothing about the prior state. The local variable is taken before any switching, so the finally block always restores the true original value. I keep the restore in finally so that exceptions and early exits are covered too.

While in this code, I notice the item save path relies on VarPublic.FlagErrAction. The comment says it is reset before each save and checked right after, and any failure stops the loop. The header save has no such check, so items could be written against a header that failed. I will check FlagErrAction right after the header save and its year restore, and break out of the loop if it is set. The break still passes through finally, so the year is restored. A test should start with SaleMali set to a year different from both combo values. It should then check that SaleMali comes back unchanged after a successful run, after a failing header save, and after an exception. It should also check that no item rows are saved once a header save reports an error.